The frequency weighting in the propagation step fills the upper half of the spectrum incorrectly. Bin k's weight should be mirrored into bin N−k, but today it lands one bin too low with its real and imaginary slots swapped. The result is an asymmetric spectrum and wrong propagated output. The upper half must mirror the lower half exactly, so that bin N−k equals bin k in both components.

The weight buffer `re` is read as interleaved complex doubles of length 2N, so bin k occupies re[2k] (real) and re[2k+1] (imaginary). The loop writes bin k there, then mirrors the value by writing at N*2 − 2*index − 1 and N*2 − 2*index − 2. Those offsets are the imaginary and real slots of bin N−k−1, written in reversed order. The existing comment admits the mapping is not exact. To land in bin N−k, the mirror writes have to go to N*2 − 2*index and N*2 − 2*index + 1. Changing only the base offset is not enough, because the order also has to match the forward write.

With the corrected offsets, the k=1 iteration writes re[2N−2] and re[2N−1], the last bin. That overwrites the unattenuated k=1 value set in the block above it, so I am updating that comment to say the slot is later replaced. The new offsets would index re[2N] for index 0, so I still need to confirm that the loop starts at 1 and stops at or below N/2. A test with N=8 and the 8 MHz parameters should pin down two things for k = 1 to 3. Bin k's real part should equal 10^−k·k/2, and bin 8−k should match bin k in both real and imaginary parts.